The lending-item, summary-unit and barcode-date enumerations are now defined once, under consolidated member names, in the shared constants class. This form still refers to them by older names, partly through a different helper class. Its receipt search no longer lines up with the sibling forms, and it will probably fail to build. The search has to keep behaving exactly as it does today. The five lending-item codes bound to the query must be the same, the main-department summary path must trigger in the same case, and the barcode date must still be matched to END_DT or START_DT under the same configuration.

Today this part of the form builds the receipt query with five lending-item codes. Each code gets a checkbox flag and a code value. The code values come from clsCom.Enum_LendItem, using members like eLendItem1_ChartShelves and eLendItem5_Summary. Once the query has run, the form checks peSummaryTani against Enum_SummaryMakeRetDt.MAIN_DpmDt to decide whether rows go through updMainDpm. For a barcode search, it compares pstrBarcode_DateType with getBarCodeInDt(Enum_BarCodeInDt.EndDt) to choose END_DT or START_DT.

The other partial files of ZALVANO010F010, and the companion clsZALVANO010F010, are moving to a single set of names. Lending items become MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5 under clsConst. The summary unit becomes MainDpmEnd. Every variant of the barcode date type, whether Fromdate, TaiinDt or EndDt, becomes OutDt. This hunk still uses the old spellings. So I am bringing it onto the consolidated names instead of keeping a local alias or a second enum. Aliasing would leave two sources of truth for values that end up as SQL parameters.

The mapping needs care because the names are misleading. The old eLendItem2_DocumentData maps to the new Summary. The old eLendItem5_Summary maps to LendItem5, not to Summary. Another partial file labels slot 1 as 病歴 and slot 2 as 診療録. That fits the companion class, which pairs LENDITEM_CD1 with MedicalRecord and LENDITEM_CD2 with Summary. I map by slot position, not by word similarity. That way @LENDITEM_CD1 through @LENDITEM_CD5 keep their slot-for-slot meaning. Before relying on it, I still want to check that each new member has the same underlying integer as the old one, since the value goes into a dbInt parameter through CStr.

The barcode branch has the same risk. Whatever getBarCodeInDt(OutDt) returns must be the string that EndDt produced here, otherwise barcode searches quietly switch between END_DT and START_DT. The sibling files already map their variants onto OutDt and keep END_DT in the true branch, which suggests they are equivalent. It is still worth a look at the definition. The summary check works the same way: MainDpmEnd has to be the member that the configuration actually sets when the main-department mode is on. If not, updMainDpm is skipped and the empty check runs on the raw result.

Outside the code itself, the lending-item reference in this hunk is qualified as clsConst.Enum_LendItem, while other lines use TELREMEX.clsConst. That probably resolves through an import, but I should confirm it binds to the same class. Enum_LendItem and Enum_Lenditem differ only in case, which VB treats as the same name. The comment above the summary branch still says MAIN_DpmDt; it would read better if it named the current setting. Any other screens that use the old clsCom members will need the same treatment, and I should search the project for them.

A test should pin down the concrete values bound to each @LENDITEM_CDn parameter for all five slots. It should show they match the values produced before the rename, with special attention to slots 2 and 5. A second check should confirm that a barcode search with the end-date configuration still adds the END_DT condition, and that other configurations add START_DT. A third should confirm that the main-department summary setting still sends rows through updMainDpm.